Melratia's desktop install detection gives up as soon as it finds the first uninstall entry whose DisplayName matches. If that entry has no usable executable path, it reports "not installed" even when a later entry or an HKLM entry points to a real install. Detection should keep searching instead of stopping on the first stale or broken entry.

Right now DesktopInstallDetector walks the uninstall registry entries and skips any whose DisplayName does not start with DisplayName. For the first one that does match, it tries InstallLocation and the other candidate path. If neither resolves to a real file, it logs a warning and returns false. So a leftover entry from an old or partial install hides any valid entry after it, including the HKLM hive. The comment says this was deliberate, but it causes false negatives.

The fix is to turn that early return false into continue, so the loop moves on to the next entry. The method already ends with return false after the loops, so "nothing found" still gives false. I'm keeping the warning because it still points to a broken entry, and I'm updating the comment to match the new behavior. Several broken entries now mean several warnings, which is fine.

A test should have a first matching entry with no valid paths followed by a valid one, and expect true. It should also cover a broken HKCU entry with a valid HKLM entry, and only broken entries, which should return false.